The cycle demo printout reports load, time, distance, slope, gear and ARC for each dumper subcycle, but not speed. I want each subcycle to also show its average speed in km/h, and the summary line to show the average cycle speed, so that a run's speed profile can be checked at a glance.

Today this Program routine drives the truck through its cycles. It then prints one line per load and unload subcycle and a summary line with AVGCycleTime and AVGTruckDistance. The sensor now computes speed from the frame distance over Time.deltaTime. The dumper cycle recorder averages that speed into each subcycle's AVGSpeed, so the printout only needs to include it. I append s.AVGSpeed with a km/h unit to the per-subcycle line, in the same style as the other fields.

For the summary, AVGCycleTime and AVGTruckDistance come through the IDumperCycle interface. AVGCycleSpeed is read from DumperCycleComponent directly, which suggests it is not on the interface; that is worth checking. Adding it to the interface would be the broader alternative, but the demo can just fetch the concrete component from the same root. The component must be present on root, or GetComponent returns null and the line throws, so I should confirm that. The tests already pin the values: the load subcycle averages 36 and AVGCycleSpeed is the mean of the two subcycle speeds. The demo itself only needs to run and print.